The permission checks on the management server's controllers are hard to reason about. Resource types are split too finely: cloud link agents alone need two separate ones, one for agent configuration and one for agent management. The verbs also vary from controller to controller: ADD versus CREATE, EDIT versus UPDATE, VIEW versus READ, and WriteOnly/ModifyOnly/DeleteOnly. Administrators building roles cannot tell what a grant covers. Every endpoint, starting with the cloud link agent endpoints, should be gated by one coherent set of resource areas and plain create/read/update/delete verbs, keeping the same kind of access each endpoint requires today.

Today the cloud link agent controller uses two resource types. CLOUD_LINK_AGENT_CONFIGURATION guards the two calls the agent makes about itself: the PUT that configures the agent selected by the client id in the caller's token needs EDIT, and the metadata GET needs VIEW. CLOUD_LINK_AGENTS guards everything else. Creating an agent needs ADD and deleting one needs DELETE. Listing, fetching by id, reading dependencies, the token certificate and the broker address need VIEW. Renewing credentials and setting the broker address need EDIT. Listing also names a second pair, SITES with EDIT, presumably so site editors can pick an agent. I will keep that second pair in the same position so the way ConnectAuthorize combines multiple pairs does not change. I still need to look at whether that combination is OR or AND.

The root problem is that permission types and function verbs have grown independently in each area. That is why the other controllers in the same sweep show CLUSTER_MANAGEMENT with ADD and EDIT, WORKFLOW_DEVICE_GROUPING with CREATE, READ and UPDATE, and UserManagement with WriteOnly and ModifyOnly. The fix is one enum vocabulary: a single resource area per feature and the four verbs Create, Read, Update and Delete. Each call site is then rewritten by a straight mapping. ADD becomes Create, VIEW becomes Read, EDIT becomes Update, and DELETE stays Delete. For this controller, both cloud link types collapse into CloudLinkAgent, and SITES with EDIT becomes GlobalSettings with Update.

I could keep the configuration type separate and only normalise the verbs, which would preserve the distinction between "the agent configuring itself" and "an admin managing agents". I am choosing to merge them because the task is to reduce the number of resource areas, and the other controllers in the sweep fold sub-features into one area in the same way, for example cluster management into Administration. The cost is that agent tokens and admin roles now draw on the same CloudLinkAgent grants. An agent credential that only needs to configure itself would have to carry CloudLinkAgent Update. That probably also lets it renew credentials or set the broker address. Whatever issues agent client credentials needs checking, so the agent gets exactly the grants it needs for configure and metadata and nothing broader by accident.

Every verb-level meaning on this controller stays as it is. Reads remain Read, and the only Create is agent creation. Renew and broker set remain on Update rather than moving to Create. The only endpoint whose resource area changes meaningfully is listing, through its secondary GlobalSettings pair. I need to confirm that whoever held SITES edit rights ends up with GlobalSettings Update; otherwise site editors silently lose the agent picker.

Beyond the controllers, the old enum members have to disappear or be mapped. Stored roles and any seeding or migration that write permission rows by name or number need a look, since the underlying values probably change. Client code and documentation that list required permissions should follow. The Swagger attributes stay untouched.

Tests should pin down, per endpoint, the exact resource and verb pair, including the two-pair rule on listing. They should also cover that an agent token carrying only the merged grant can still configure itself and read metadata. A role without CloudLinkAgent Read must be refused on the certificate and broker reads. A reflection-style check that no controller still references a retired permission member would catch stragglers in the files not yet converted.